The PvP/network test suite has no end-to-end coverage of the raid-boss rescue flow seen from a helper's side. Today nothing checks that, once one player discovers a raid boss by winning a raid area quest, a friend of that player sees the boss in the RaidBoss scene's rescue list, can select it, open its quest info, start the battle in raid-boss mode, win, and have the result actually take the boss down. I want a test that drives this whole path through the real UI against the test server. It should catch regressions in the rescue list, the scene transitions or the result reporting.

The fixture already starts a loaded client per user id with startLoaded, runs network coroutines with runCoroutine, and waits on conditions with run. It also has click, frames and winBattle helpers. A raidResult helper builds RaidbossResultInData directly, so the existing raid tests probably post results at the protocol level. None of them goes through the scene UI from a helper's side. What is missing is a single test that spans two users and the real Scene_RaidBoss screens.

I set up the finder in its own session: a unique name from a Guid fragment, sendUserEntry, sendGetRaidbossUserInfo, then quest 3002 from GP.Instance.getQuestData. It starts with sendRaidbossNormalQuestStart, marks the point cleared through ACSaveDataUtil.setPointState, and sends an InQuestResultData with result_id 1 via sendRaidbossAreaNormalResultQuest. I record NowRaidBossInfo.raid_boss_unique_id as the boss I expect the helper to see. I am assuming that winning quest 3002 reliably spawns a boss. If it doesn't, the later rescue-count assertion fails, which is fine.

For the helper I considered faking the friendship. I chose to use the real path instead: a FriendManager on a throwaway GameObject searches by UserName for the finder, then sendAddFriend with the matching user_id. Single() makes sure exactly one match exists. I destroy that object afterwards so it doesn't leak into the scene switch. After refreshing the raid info, getRaidbossRescueCount must be 1. That pins that the friend link alone is enough for the boss to show up.

The UI part needs care with timing. I force a transition to eScene.RaidBoss. I wait until NowScene is Scene_RaidBoss, the transit is over, and the RaidBossManager singleton exists, then until "rescue_000" exists. Buttons that appear mid-tween may ignore input, so I wait a few frames before each click. After clicking the rescue entry I check that LastSelectRaidBoss matches the finder's boss id, which proves the list entry maps to the right boss. Then I click BTN_QuestInfo and BTN_Start. The battle load gets a longer 5000 timeout, and I assert BattleSetupParam.mode is Raidboss_Quest, so the battle isn't launched as an ordinary quest.

After winBattle the scene should be Scene_BattleResult. The assertions that matter are on GP.Instance.NowRaidBossInfos[0]: boss_state is 1 and boss_hp is 0, meaning raid_boss_quest_result reported the kill. LastRaidBossBonus has exactly one entry. I assume the finder's boss is the only entry in NowRaidBossInfos for this fresh helper, which holds given the rescue count of 1. The test only adds code to this class and uses existing helpers, so nothing else needs to change.